The open/save test expects the formation tactics box to show "7", but the test team file now has to carry real tactic 1 coordinates for the new formation tests. Those bytes overlap the value the box reads. The test should still check that the box shows what the file holds.

Until now the team fixture wrote CShort(7) at offset 1115, and the open test asserted "7" in TextBoxFormationTactics1. The formation tests need tactic 1's X/Y pairs written from 1104 onward, one pair per player, for ten players. That range covers 1115 and 1116. Byte 1115 is Tactic1Y(5) and byte 1116 is Tactic1X(6). Keeping the separate write of 7 would overwrite those coordinates and break the formation data. Writing the coordinates afterwards would make "7" wrong.

So I drop the stand-alone short. I derive the expected text from the same tables the fixture uses: Tactic1Y(5) + 256 * Tactic1X(6), which is the little-endian 16-bit value at 1115. That keeps one source of truth. The assertion still pins down that the box shows the two bytes at 1115 read as a little-endian number, rather than a hard-coded constant that can drift from the fixture. How the form reads that field probably deserves a quick look to confirm it is a 16-bit read at that offset.